The blade effects code uses names that no longer match what it does. The shared list and base class for mesh effects are named as if they only serve the ultimate. In fact they drive basic swing trails, range crests, guard holograms, counter waves, dash silk and more. The static field for the shared translucent look is named as a shader, but it holds a material that other materials are cloned from. A few names in the plugin entry code are also vague or misleading. Please rename these so the names say what each thing is. Behaviour must not change.

Right now every transient mesh visual in BladeFx except the ghost echoes goes into one static list, UltimateEffects, and derives from the private abstract UltimateEffect. The Update path calls UpdateUltimateEffects. That method walks the list backwards, ticks each effect whose GameObject still exists, and disposes and removes the ones that have finished. The entries come from all over the kit. BasicFan adds a RangeCrest, BasicImpact a RadiantFlash, the swing trail a SweptSteel, the guard a HolographicGuard. SeveringWind, PhantomBurst and the counter wave add theirs too, and only some entries actually come from the ultimate. The "Ultimate" prefix probably dates from when the list served only the ultimate, and it now misleads anyone reading the basic-attack code. The static fxShader has the same problem. It is a Material built from Sprites/Default. MaskedSurface clones it with new Material(fxShader), and it is the fallback material handed to AddSurface, so the name suggests the wrong type.

I want a name that describes what the base class really is: a list-managed effect that owns a dynamic Mesh, a GameObject and a Tick/Dispose contract. MeshEffect fits, and its doc comment already calls these "mesh effects". So the list becomes MeshEffects and the updater UpdateMeshEffects. The field becomes fxMaterial. Its object name, "Blade translucent vertex colors", stays as it is, since that string is what shows up in the frame debugger.

I considered two other options. One was to split the list into an ultimate list and a general list so the old name would be accurate again. That would add a second loop and a second count in Update for no gain, since all effects share the same tick-and-dispose lifecycle. The other was to leave the names and add comments. But the call sites are spread across the file, and a comment at the declaration would not help someone reading BasicImpact. A rename is the cheaper and clearer fix.

Some names should stay. UltimateRibbon and UltimateAura really are ultimate-only, so they keep their names. So do UltimateWake, BeginUltimateAura, EndUltimateVisuals and AdvanceUltimateRibbon, because they describe ultimate-specific behaviour and are probably called from fighter code. The base class and list are private to BladeFx, so renaming them should not reach outside the file, though I still want a project-wide search to be sure. The timing comment in Update says only the mesh effects are measured, and that now lines up with the method name.

In the plugin entry file I am tidying in the same spirit. The local returned by BladeTick.Get and the one from GhostMovers are really fighters, not guards, so they get that name. The single-letter d becomes directory. UseNativeHybridDeathPassive actually refuses the passive for Blade, so it gets a name that says that. These patches are applied through Harmony attributes on the method, so the method name should not affect patching. I want to confirm that nothing looks the method up by string.

No behaviour should change, and the check should pin that down. The project must build with no leftover references to the old names. A play session should still show and then clean up basic crests, impact flashes, swing trails, the guard hologram, counter waves and ultimate visuals. The effect count that Update logs per session should match what it reported before. The ghost echo renderers should still use the shared translucent material. Materials cloned through MaskedSurface should still render as before.